The startup smoke test carries its own private recursive walker over the workspace's child controls, duplicating lookup logic that the test project already offers through the shared `Explorer.Controls<T>()` helper. The test should find KryptonPages, the MenuStrip and the ToolStrips the same way other tests find controls. It should still assert on the same page titles, menu entries and toolbar, so there is one control-lookup path to maintain.

StartTests defines two overloads of All. One recursively yields every child of a Control. The other flattens a ToolStripItemCollection. The startup test walks the workspace with the first overload and filters with OfType to get the KryptonPage titles, the single MenuStrip and any non-menu ToolStrip that has items. The project already has Explorer.Controls<T>(), a typed lookup, so the control walker here is redundant. I'll delete it and call Explorer.Controls<KryptonPage>(), Explorer.Controls<MenuStrip>() and Explorer.Controls<ToolStrip>() directly. I'm keeping the ToolStripItemCollection overload, because menu items are not Controls and the shared helper probably doesn't descend into drop-down items. With the control overload gone, the remaining All no longer shares its name with another overload.

One thing still needs a look. The shared helper takes no root argument, so it probably searches from the application's open forms rather than from the workspace alone. If it covers more than the workspace, `Single()` on MenuStrip could fail because of some other window's menu. I need to confirm its scope matches what the test expects. The `workspace` local is still needed for the final disposal check. The test assertions themselves should stay as they are: the listed page titles, the "3D View" prefix, the menu job names with ampersands stripped, exactly one MenuStrip, and at least one populated non-menu ToolStrip.